The main view no longer builds against the current measurement service and display-type definitions. It still needs to react when measurements are added or removed. In the fallback branch it should select the profile-specific display type rather than the native one, so the bench window compiles and behaves as intended.

The constructor subscribes to `measurementService.Measurements.CollectionChanged` directly, and the fallback branch of the display-type logic sets `displayTypeProvider.DisplayType` to `DisplayType.Native`. Both probably stopped compiling after related types moved on. `Measurements` now likely comes back as a read-only collection type whose `CollectionChanged` event is not publicly reachable except through `INotifyCollectionChanged`. The enum now probably offers `ProfileSpecific` as the value the else branch should use.

I'll cast `Measurements` to `System.Collections.Specialized.INotifyCollectionChanged` and attach the existing `Measurements_CollectionChanged` handler. I prefer this to changing the service's return type back to a mutable collection, which would let the view modify measurements it should only observe. Whether a matching unsubscribe exists on teardown still needs a look. The else branch becomes `DisplayType.ProfileSpecific`. A test should confirm that adding a measurement raises the view's handler, and that the fallback path yields the profile-specific display type.